The item-template helper classes in ClassesPage and MainPage have opaque names like cj, dg and dh. Each one carries six name-scope fields, but only one of them is ever assigned: the page's scope. The lookup code walks all six. The result is hard to read and hard to maintain. These helpers should be clear and minimal, and behave exactly as they do today.

Today `ClassesPage.LoadClassMissionItemTemplate` creates `cj` and sets only `_scope0` from `NameScope.GetNameScope(this)`. In MainPage, the constructor does the same for `dg` and `dh`. `_scope205`, `_scope193` and the other numbered fields are never set here, and they are internal to a private nested class, so they are probably always null. `FindListViewMission` skips null scopes and returns the first match. In practice that makes it a single lookup in the page scope, returning null when there is no match. I'll rename each class to say what it templates and keep one `pageScope` field. Each lookup becomes `pageScope?.FindByName(...)`. I'd rather collapse the ordered search than keep a list of one, because that search only suggests precedence that does not exist.

The same edit has to go into MainPage's two templates and its constructor. In `dg`, the field type changes from `NameScope` to `INameScope`. That lets the cast in the constructor go, and collapsing the lookup lets the `System.Linq` using go. That file also has `#nullable disable`, which I'll drop, so I need to check it for new nullable warnings. A test should confirm that the list view is still found through the page scope, and that the result is null when it is missing or the scope is unset.